The chat-ads test that covers network ghosts never exercises the code that reads other players' positions from the share server. It writes a ghost's position, name and held item straight into the game objects and admits in a comment that the code reads no reply. That means a regression in parsing the room's user list would go unnoticed. The test should have other players post positions to the fake server and confirm the game shows their names, positions, facing and held items, while leaving the player out.

Right now the test starts a game through TopMenu/Button1, enters room 1 through the Ghost button, and checks that the fake server recorded "Me:" plus the environment's uniqueStr. It then sets netGhost[0]'s position, netGhostName[0] and netGhostIsItemHave[0] by hand, so only the later cake-giving step gets tested. I want the real update path to fill those fields instead. Two other users post through act=pos with the same val layout the game sends: Ann stands at the player's position with item -1, and Bob is at 5,0,7 facing 90 and holds item 3. After that the test has to let enough engine time pass for the update routine to ask for the room's users.

The update routine probably waits 119 times for 3 s and once for 2 s before it fetches, which comes to roughly 359 s, so I advance EngineLoop by 360 s. Over a wait that long, the game started by Button1 may spawn zombies that disturb the player. That is why I switch to TopMenu/Button12, which I believe starts a game without zombies, and I note the reason beside the click. I format Ann's coordinates with "N1" so her ghost lands beside the player and the later cake hand-off to Characters[2] still works. The later cake hand-off stays as it is.

The test should pin down several things. Names appear in the order the server sent them, so the first ghost slots read "Ann" and "Bob". A third slot stays empty because the player's own entry is skipped. Bob's ghost sits at exactly 5,0,7 with a y rotation of 90 to three places. The held-item values come through as -1 and 3. The player's "Me:" entry must not turn into a ghost.